The server config check treats URL reservations that differ only in letter case as different. An existing reservation whose casing differs from the expected URL is reported as missing. Removing a binding can also silently fail. URL reservations should match regardless of case.

Two places in the reservation handling compare strings case-sensitively. Near line 608 the loop over existingBindings sets found only when urlWithWebServicesGatewayPath equals the reservation exactly. A binding registered with different casing is treated as absent, so the check probably reports a problem or tries to add a duplicate. Near line 885 the guard already uses Find with a CurrentCultureIgnoreCase comparison. But List.Remove(urlForReservation) uses the default equality, so when the casing differs the guard passes and nothing is removed.

I'll make the loop comparison case-insensitive with string.Equals using CurrentCultureIgnoreCase, which matches the comparison the Find guard already uses. For the removal, I'll remove the element Find returns rather than the query string, so the actual stored entry goes. Calling Find twice is slightly wasteful but stays within this one file. A test should cover a reservation stored in uppercase against a lowercase query, in both paths: it is found, and it is actually removed from the list.